The buy and sell handlers in the trade view compare the selected trade mode against TradeMethods.INSTANTORDER and TradeMethods.THEDWAYORDER. The trade-mode lists no longer offer those values. They now offer Standard, Click and DoubleClick. Picking standard or quick trading should again open the standard order view or place the order directly, instead of the comparisons no longer lining up with the offered modes.

Both handlers set a position, 1 for the buy side and -1 for the sell side. They then branch on ViewModelLocator.Instance.TradeMethodVM.SelectedTradeMode.Methods. The first branch, marked 标准下单, calls StandardShow(position). The second, marked 立签下单, calls UserCenterVM.PlaceOrder(position). These comparisons still use INSTANTORDER and THEDWAYORDER. The view models now build their TradeModes lists from Standard, Click and DoubleClick, captioned 标准成交, 单击成交 and 双击成交, so the handler's checks have to use those same names.

I map the standard branch to Standard. I map the immediate-order branch to DoubleClick, because that is the mode the second branch should act on. Click matches neither branch, so in that mode these handlers do nothing, same as any other unmatched value today. Whether single-click trading is meant to be handled somewhere else still needs a look. One view model now sets SelectedTradeMode to TradeModes[0], which is Standard, so a click before any selection probably opens the standard view. It would no longer read a null mode. A test should pin this down: with Standard selected, both directions open the standard view with the right sign, and with DoubleClick selected, PlaceOrder receives 1 or -1.